The navigation proxies under EvraTo.Framework.Common.ModuleNavigation use parameter names that only repeat the type: dictionary, iEnumerable, certificatesStartParameter, purchasingStartParameter. This happens in the Certificates, DefectManager and Purchasing modules and probably in others. The names say nothing about the role of the argument, and they are inconsistent across modules. I want collection and dictionary arguments to read as items and start-parameter objects to read as parameter. Interfaces and implementations must agree. Navigation behaviour and the values passed to Navigate must not change.

Each proxy method in the Certificates implementation forwards its arguments unchanged to Navigate, keyed by nameof of the method. NavigateLinkRequisition and NavigateToViewLinkRequisition take a Dictionary<string, object> called dictionary. NavigateToPlanningDetails and NavigateVesselCertificates take a CertificatesStartParameter called certificatesStartParameter. These names come straight from the type, which is why the same shapes turn up in DefectManager (iEnumerable, dictionary) and Purchasing (purchasingStartParameter). I rename them by category: dictionaries and enumerables become items, and start-parameter types become parameter. Positional names like text, text2, value and value2 are left as they are. Using one category rule keeps the modules consistent.

The renames have to go into both the interface declarations and the implementations. C# does not require matching names for an interface to compile, but named-argument calls made through the interface and the inheritdoc documentation bind to the interface's names, so a mismatch would be confusing. Any caller that passes these arguments by name, for example dictionary: or certificatesStartParameter:, will break. I still need to search the solution for such call sites and update them. The other modules that were not touched here probably have the same pattern and should get the same treatment.

Behaviour should stay the same. Navigate receives the same method-name string from nameof and the same values in the same order. Only the local identifiers change. A test should pin down that behaviour for one case from each shape: calling NavigateLinkRequisition or NavigateVesselCertificates on the proxy should still forward the expected method name and the exact argument instances to Navigate. A test could also check by reflection that the interface parameter names match the implementation's, so the names do not drift apart again.